The nested class that carries toolbar order and visibility edits into the save routine is called `pl`, and its back-reference to the window is called `gem`. These names say nothing about their purpose, which makes the toolbar save path hard to read and maintain. Give both clear names without changing behaviour.

The nested partial class `pl` inside MainWindow bundles the state needed to save toolbar edits made in a tool window. That state is the `order` list, the `visibility` checkbox map, a `view` StudyToolWindow and a MainWindow reference named `gem`. The save code copies the lists on the UI thread. It then runs a Task that writes "toolbarOrder" and "toolbarHiddenItems" through `gem.settings.Update`, cancelled by `view.Lifetime.Token`. Neither name says what the thing is, so I'm renaming the class to ToolbarSave and the field to owner. These describe the role, a single toolbar save and the window that owns it.

This is a pure rename. Because the class is partial, I have to rename every declaration of it together, or they would no longer merge into one type. I also have to update every place that builds the object or sets `gem`. Probably that is just the code that creates it before calling SaveToolbarAsync, but I'll search the whole project to be sure. No logic changes, so the compiler is the main check. Any existing test of the toolbar save should still pass as it is.